The test for ExcelExportClass.getDataSet expects the final row of a sheet to be silently dropped, and pads its fixture with a throwaway total row so that the drop goes unnoticed. Importing should keep every data row, or a real last record is lost. The test should require that every row of the sheet is read.

The test builds an HSSF workbook with a blank leading row, then a header row, two data rows, and a trailing "جمع" row whose other cells are empty. It asserts two columns, because the column with no header is dropped. It asserts that the first column reads "شماره", "1001", "1002", and its comment says the last row is dropped. That "جمع" row exists only so it can disappear, which ties the test to getDataSet discarding the sheet's final row. I want the test to state the opposite: the last row on the sheet is real data and must come through.

I could keep the total row and expect four values in the first column. But then the test would also have to settle what its empty name cell turns into, which is a separate question. I'll simply drop that row from the fixture. Then "1002"/"مريم" is the sheet's last row, and the existing assertions (three first-column values, and "مريم" at Rows[2][1]) pin that it is read. The comment should say every row is read. The other checks stay as they are: the blank leading row, the header being kept, the headerless column being dropped, and null for a missing file. I still need to look at getDataSet's row loop bound to confirm it is inclusive of the last row; it probably should be.